Several places in the UI code set the selected row for the target and sample tables in two steps. They look up the row by its "Id", store its index in a local variable that is used only once, and then copy that value into UiState.TargetRowSelectedIndex or UiState.SampleRowSelectedIndex. These single-use temporaries add noise to code that is already long.

The wanted outcome is that each selection assignment reads as one direct statement. Behaviour must not change: the same row gets selected in every case, including the path that picks the last sample.

The code does this in four places. Two are in the block that runs after UpdateAllDataTable: one for the target and, when samples.Count is greater than 0, one for the last sample. The other two are in the later method that handles a non-null target and a non-empty samples list. Each place filters the DataTable by comparing the "Id" field with MeasureResult.Id, calls Rows.IndexOf on matchRow.First() or sampleMatchRow.First(), stores the result in rowIndex or sampleRowIndex, and assigns that to the UiState property. No local is read anywhere else, so each one is just an extra name.

I plan to put the IndexOf call directly into the property assignment. The order of evaluation stays the same, and First() still runs before the setter, so it still throws if no row matches, exactly as it does now. The conditions around these lines stay untouched: the null check on target, the samples check, and the else branch. I considered also collapsing the Where(...).First() into First(predicate), or pulling the lookup into a helper shared by all four places. That would change more than this cleanup needs, so I leave the query shape alone. The same kind of single-use-temporary cleanup is probably worth doing in other files too, for example GetAll, GetSamplesForTarget, NavigateToFormCloudColorLib and the "co" opacity parsing, but each of those stands on its own.

Since this is a pure refactor, the existing behaviour is what a test should lock in. After adding a target with samples, TargetRowSelectedIndex should equal the index of the target's row and SampleRowSelectedIndex should equal the index of the last sample's row. With no samples, the else branch should still run.